When retries are disabled and the single request attempt fails, the REST client quietly returns null instead of surfacing the error. Callers then get an empty result with no exception. Separately, response logs print the full request URI, query string included. Failures should propagate, and logs should omit query parameters.

Inside the retry loop, `isLastAttempt` is computed only as `retryCount == GlobalConstants.Api.RetryCountOnBadConnection`. The catch blocks use it to decide whether to give up and rethrow. With `retryOnError` false, the loop runs once because of its `while` condition. But on that first attempt `isLastAttempt` is false, so the catch swallows the error and the method falls through to `return result` with null. The existing comment even admits this path. The simplest fix is to treat every attempt as the last when `retryOnError` is off. The single attempt then either returns a response or throws, and the trailing return becomes unreachable in practice. I'll update its comment to say so. I'd rather do that than add a separate non-retry branch.

In `GetResponse`, the info log interpolates `request.RequestUri` whole. I'll log only the part before '?' and guard a null URI with `?.`.

Tests should pin down two things. With `retryOnError` false, a failing request must throw, not return null. The logged response line must contain no query string.